Some names in the DCAgent code don't say what they actually mean. AddTarget takes a "prefix" argument that is really the target's name. The WMI error handler's parameter has a stray underscore. The request loop's flag "isDone" is true exactly when another request should be read. These names mislead readers and invite bugs, so they should describe what the values are. Behaviour must not change.

In AddTarget, the string parameter called prefix is only assigned to target.Name. The layout takes its log prefix from the separate mdc item LogPrefix, so calling the argument a prefix suggests a link that does not exist. I'm renaming it to name. Since it's a positional parameter of a private static method, callers are unaffected unless one passes it by named argument (prefix:). That probably doesn't happen, but I still need to check the file for it.

The other files have the same kind of naming problem. The handler wmiListener_WMIListenerError uses _host, which looks like a field name, so it becomes host. In the request loop, isDone is set true after a version request and the loop keeps going while it is true, which reads backwards. readNextRequest says what it controls. All of this is renaming only. No test should change: existing logging and protocol tests should pass unchanged, and the loop should still read a second request only after a version request.